A business object in Brinofen.BusinessObjects still carries a SalesItemProductCostClassification property that it fills from the reader. That field is no longer wanted on this object. It should be dropped so the class matches the data it really represents, with no stale cost-classification value exposed to callers.

Right now the class declares SalesItemProductCostClassification as a String. The reader constructor fills it through MxDataUtility.TryGetValueFromReader with a default of Nothing, the same way it fills Flavour_Model, ItemSize and BrandID. Because that helper probably tolerates a missing column, the property could sit there quietly as Nothing even when the query no longer returns it. That hides the fact that the field is dead. I'm removing both the declaration and its read in the constructor. The other properties and the parameterless constructor stay as they are.

The real risk is other callers. Anything that reads or sets SalesItemProductCostClassification will fail to compile, so I need to search the solution and fix those uses. Any stored procedure or view feeding this reader probably also needs a look, in case it still selects the column for no reason. A test should build the object from a reader without that column and check that the remaining fields, BrandID for example, still map correctly.